The PAM4 level measurements taken from the Eye-mode sampled pixel data are not covered by any test. I want a test that builds a known PAM4 eye directly in a channel's sampled pixel buffer, runs the normal amplitude/time measurement, and checks that the four levels come out where they were placed. It should also confirm that the outer OMA reported in Eye mode equals level 3 minus level 0. This matters because level and OMA readings feed other PAM4 results, and a scaling or row-mapping mistake would otherwise go unnoticed.

The test helper `MakeGaussianEye` builds a synthetic eye as an `int[x, y]` histogram. It places symbols on given levels, draws raised-cosine transitions of a quarter UI around each UI boundary, and adds Gaussian noise. It hard-codes two things. Each row is 1 mV, because the row index is simply `yTop - level - sigma * gauss` rounded. The array is exactly `bitScale * uiPixels` columns wide. That is fine for the TDECQ tap test, which owns its eye array, but it cannot fill a buffer that belongs to a `ScopeModel`.

The new test needs to do exactly that. I want to create a `ScopeModel`, set channel A to PAM4 at 100 mV/div with zero offset and `BitScale` 2, and take `SamplingPixelData` from the Off-equalizer result. Then I fill that buffer and call `MeasurementFunctions.CalculateAmplitudeTime`. The buffer has its own width and height, and at 100 mV/div I take it to span ±500 mV. Its rows are therefore 1000/height mV each, not 1 mV.

So the helper gets two more parameters: `mVPerRow` and an explicit `xSize`. The row is computed from the millivolt value divided by `mVPerRow` before rounding, and the existing clamp to `[0, ySize-1]` stays in place. With `yTop` at 500, row 0 maps to +500 mV, which matches the top of the display. I could add an overload and leave the old signature alone. But the old signature is just the special case of 1 mV per row with width `bitScale * uiPixels`, and keeping two variants of the same generator is clutter. The TDECQ test now passes 1 mV per row, 200 columns, 100 pixels per UI and a bit scale of 2, so its eye is self-describing. Before, it used `parent.BitOnScreen` for the bit scale. I should probably check that `CalculateTDECQTap` doesn't assume the eye width matches `BitOnScreen` in some other way.

I copy into the model's array with `Array.Copy` rather than assigning a new array. The property probably hands back the very array the measurement reads, and I don't want to depend on a setter existing.

There are a few edge cases. With `uiPixels = width / 2`, an odd width leaves the last column empty. That should be harmless, but I would rather know the measurement tolerates it. Noise tails beyond ±500 mV are clamped onto the edge rows. At 6 mV sigma and outer levels at ±187.5 mV this basically never happens, so the level estimates shouldn't be skewed. A fixed seed of 7 with 4000 symbols keeps the result deterministic.

The test pins down three things. Level3 through Level0 must land within ±2 mV of 187.5, 62.5, −62.5 and −187.5. That tolerance is tight enough to catch a wrong row scale or an off-by-one sign, and loose enough to absorb row quantisation and noise. `OuterOMAuW` must equal Level3 − Level0 to six decimals, which fixes the Eye-mode definition of outer OMA. The TDECQ test must keep passing with the new argument list.